When every sub-branch code is filled in, the sub-branch filter clause opens with "and ( " but the bracket is never closed. The generated SQL then fails. The clause should always end with a closing bracket, however many codes are given.

Today lcbranchnos starts as " and ( ", and the loop over loVelmera.gaSubbranchho adds one "msubsp_branch1 = :subhoN" term per code. The only place that closes the bracket is inside the loop's inner branch, which appends ") " and breaks. The outer condition there is probably "there is another code after this one". Its inner test probably stops early when the next entry is empty. When the loop reaches the last element, nothing appends the ")". So a fully populated array, or a single code, leaves the bracket open.

The fix is an else on that outer condition that appends ") " on the final element. The early-exit path stays as it is. The same pattern appears further down, in the block that picks one column from an ordered list, so it needs the same else. The comment's example should also show the closing bracket. A test should build the clause for one code, for all codes filled, and for a trailing empty entry. Each case should have exactly one closing bracket, which checks that the early-break path doesn't now get a second one.